The tests for Form1 only call its handlers directly. Nothing checks that the built program, started the way users start it, actually finishes by itself when the licence check refuses, and finishes cleanly. A hang or crash at start-up would pass unnoticed. Tests are wanted that cover the real start and also make explicit that the handler calls raise nothing.

Right now TransferAndClosingReachTheLicenceLibrary calls MenuItem7_Click and Form1_Closing through Run and relies on an escaping exception to fail the test. I want that expectation stated openly, so I wrap each call in Record.Exception and assert Null. That way the intent reads clearly, and a failure names the call that threw.

The bigger gap is start-up. Calling handlers on an instance never runs the entry point. So I add a test that launches the assembly containing Form1 as its own process. On Mono the executable has to be run through the mono host with the quoted path; otherwise I start the exe directly. UseShellExecute is off. The process gets 60 seconds to exit. If it is still running, I kill it so it can't linger, then fail with a message. The test also checks that the exit code is 0, which shows the refused licence check leads to a normal exit rather than a crash. This probably needs an Imports for System.Diagnostics if the file lacks one.